When the resource update XML downloaded from the server is malformed, for example an HTML error page or a truncated file, LoadXml throws and the update flow breaks. Instead it should log a parse error naming the update URL and report a download-XML failure.

Right now the update flow sets XmlResolver to null on xmlUpdate and then calls LoadXml on the trimmed wwwUpdate.text. The Trim only handles leading and trailing whitespace. Any other malformed content, such as a proxy error page, a partial download or a wrong file, makes LoadXml throw an XmlException. Nothing here catches it, so it probably escapes the coroutine and leaves the updater hung. The caller never gets a RetCode.

I'll wrap only the LoadXml call and catch XmlException specifically. Other exceptions will still propagate, so I'm not hiding unrelated bugs. In the handler I log with Debug.LogError and also write to ResourceUpdateLog.Inst, matching the "[ResourceUpdate]" prefix used elsewhere, and include URLUpdate. I set ret to RetCode.ErrDownXml instead of adding a new code, because callers probably already handle that failure. I still need to check that the code after this block checks ret before it reads xmlUpdate, since the document stays empty on failure. A test should feed non-XML text and expect ErrDownXml with no exception.